The host's board dump, which prints floor squares as short codes such as "..", s1, i1, l1 and k1, picks those codes by comparing the square state against bare integers like 1, 2–4, 5–8, 16–18 and 22–24. That is hard to read and breaks quietly if the square-state enum is ever renumbered. The printed output should stay exactly the same, but the checks should say which square states they mean.

Right now the dump does two things with raw numbers. It decides whether to print a floor section at all with `(int)f.SquareState > 1`. Then it maps each square to a two-character code by testing `s` against literal values and ranges. `M_SquareState` is already used nearby for Boss, BossBlock and SantaGift, so the numeric tests stand out as the odd ones. I want every such comparison to name the enum member: Normal for 1, Block1..Block3, Frozen1..Frozen4, Lock1..Lock3 and Book1..Book3 for the ranges. Before relying on those names I need to confirm in the enum that they hold exactly 1, 2–4, 5–8, 16–18 and 22–24. If any differs, the output changes.

I'm leaving the `s == 0` blank check and the offset arithmetic (s - 1, s - 4, s - 15, s - 21) as they are. Rewriting the offsets relative to the enum, for example as `s - Block1 + 1`, would be neater, but they only format the digit and keep the current strings identical. The Boss/BossBlock check still runs first, so boss squares keep winning over the ranges. A test should dump a board containing each square state and compare the result against today's output string for string, including the case where every floor square is Normal or lower, so no floor section is printed.